Schemas spread over several packages do not link correctly. A database table whose row type is defined in another package is not found when the database is set up. Separately, an enum field loaded from the cache, which may name an enum nested inside a message, fails to resolve. Both should resolve the same way a fresh load of the schemas does.

Today BuildLocal sorts the elements, calls BuildTypes, then immediately calls BuildAutoDatabases and FixFields. Because the container runs BuildLocal schema by schema, a schema processed early builds its databases before later schemas have registered their types. So a table that refers to a message in another package cannot be found. The fix is to split database building and FixFields into their own BuildDatabases step and have the container call it for every schema after all BuildLocal calls and before BuildExternal. I would rather do that than reorder the schemas, because cross-references can point in both directions. BuildExternal's comment then has to name BuildDatabases as the step it depends on.

In BuildExternal the nested-type search runs only when fe.type is Embedded. The parser now marks fields that name an enum parsed from the same text as Enumeration, and that type is what ends up in the cache. An Enumeration field naming an enum nested in a message is then never looked up in that search. Widening the condition to include Enumeration fixes this. Tests should cover a table typed from another package, and a cached enum field nested in a message.